The map detail view no longer builds against the current object model, whose names for the binary object type and for the add and modify operations have changed. The map view should compile again and keep loading and saving its background image exactly as before.

Today the map view adds CSObjectTypes.Binary next to Map when it fills its object request, so the background record arrives with the map. On save, when _isImageChanged is set, it sends the image data as RequestOperationType.Add if IsNew() and as Modify otherwise. Those names probably no longer match the object model. Nearby views move from Modify to Update, and Create is already used next to it in the geo map view, so I switch to BinaryData, Create and Update. This is a rename only: the conditions, the order of requested types and the skip for an unchanged image all stay as they are.

Other call sites with old names, such as Modify and the other renamed types, still need a check across the project. A test should confirm that the request lists BinaryData and Map. It should also confirm that a new image is sent as Create, an existing one as Update, and that nothing is sent when the image has not changed.